The bet-placement code picks DBP strategies by bare array positions such as dbp_strategy_names[5] or [4]. It clears highlight reasons with literal codes -106 and -107. One method on the Rensatix stake plan is called Check1, which says nothing about what it checks. Readers have to rely on nearby comments or memory to know which strategy or reason each number means, and the same numbers recur across several files. The strategy checks, reason codes and method name should say what they mean, while betting behaviour stays exactly the same.

Throughout the selection-filtering and stake code, each strategy check compares the DBP_STRATEGIES property against dbp_strategy_names at a hard-coded index. Index 5 appears four times in the max/min lay price branches, where it makes an out-of-limits price skip the selection silently instead of recording a reason. Index 4 decides whether the latest won P/L is added to a lay stake for the same trap. Index 1 advances dbp_cur_trap_in_seq after each placement. The comments call these "the DBP strategy at index 5" and "index 4", which shows that the numbers carry meaning the code does not state. Further on, RemoveReasons is called with -106 and -107, and I have to look up which reason types those are.

My plan is to name the positions with a Strategies enum on Form1 and cast it wherever the array is indexed. From how each comparison is used, the order is NO_STRATEGY, TRAP_SEQUENCE_SELECTION, LAST_TRAP_SELECTION, MULTIPLE_TRAP_SELECTION, ALL_TRAP_STRATEGY, FIRST_SELECTION_STRATEGY. I considered string constants for the strategy names instead. The names live in an array that the UI presumably fills, though, and the code already compares against positions rather than literal text. Keeping the array lookup and naming only the index leaves behaviour unchanged and needs no new string matching. The reason codes get the same treatment: -106 becomes -Form1.NO_BET_INVALID_SIZE and -107 becomes -Form1.NO_BET_INSUFFICIENT_FUNDS, so the minus sign, which probably tells RemoveReasons which type to strip, stays visible at the call site. Before relying on those two names I still need to confirm their values are 106 and 107, declaring them next to the other NO_BET_ constants if they are missing.

The Rensatix method Check1 returns whether BankPercentage finds a band for the selection, so I am renaming it IsPriceInBand. While touching those call sites I am also renaming the local variable sm to rensatix, because sm suggests a different stake manager. The instance at the price-filter step and the one that computes the stake both get the same name, so they read alike.

The existing guard dbp_strategy_names.Length >= 6 must stay in front of each FIRST_SELECTION_STRATEGY lookup. It keeps the code from indexing past the end when fewer strategies are configured, and the cast does not change that risk. The other indexed checks have no such guard today, and I am not adding or removing any. Every enum value has to match its old integer exactly, or a check quietly switches to another strategy. That is the main thing that can go wrong, so I am giving each member an explicit value rather than relying on declaration order.

The same indexing appears in several other places: the strategy-specific runner selection, the last-winning-trap display, the tooltip for NO_BET_TRAP_ZERO, and the favourite-based runner choice that uses index 0. All of them need the same substitution so that no bare index is left. The test that calls Check1 on a StakeRensatix instance has to use the new name, and I need to search for any other callers.

A test should check that each Strategies member casts to its former index, 0 through 5. It should also check that NO_BET_INVALID_SIZE and NO_BET_INSUFFICIENT_FUNDS equal 106 and 107. The existing Rensatix test, with IsPriceInBand(2) producing NO_BET_RENSATIX_STAKE_PRICE for the selection with no band, should keep passing unchanged apart from the rename.